The test for the login dialog staying open on a wrong password only covers the options program's frmLogin. The manager ships its own copy, LClientManager.Gui.frmLogin, which is untested. Both copies should behave the same: stay visible on a wrong password and return OK on the right one.

Today Job16_LoginDialogStaysOpenOnAWrongPassword builds one frmLogin in a Using block. It sets LoginPwd to "pw", shows the form, and types "PW" into InputPwd. It then asserts that clicking cmd_OK leaves the form visible. Typing "pw" and clicking again must give DialogResult.OK. The manager's frmLogin in LClientManager.Gui is a separate class, so a fix to one copy could drift from the other without any test noticing.

I want to run the same steps over both forms in a loop. The two classes share no common type I can name here, so I hold each as Object. LoginPwd and Show are late-bound. I cast to Form, look up InputPwd and cmd_OK with Controls.Find and a non-recursive search, and cast the button before calling PerformClick. That only works if both forms place those controls directly on the form under those exact names, which I should still confirm. Without Using, I dispose each form myself at the end of its pass. The test should pin down the same two points for each copy: the form stays visible after a wrong, differently cased password, and returns OK after the right one.